On the current runtime, the card-reading and print-preview form no longer finds the image files that ship next to the executable. These are the decoded photo, the blank card picture and the two check-slip backgrounds. As a result, photos and placeholders do not appear, and building the check slip gives up because the background file "does not exist". The form should find these files in the program's own directory again, just as it did on the old device runtime. It should also stop depending on a library namespace it no longer uses, so that it builds cleanly alongside the rest of the port.

Every file lookup in this form is built the same way: it takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appends a backslash and a file name. The files looked up this way are decodepic.bmp, CardShowNull-3.bmp, card2chknull_nmgjh.jpg and card2chknull_gdjh.jpg. The result goes to File.Exists, FileStream or the Bitmap constructor. On the compact runtime this code was written for, CodeBase was a plain file path, so this worked. Outside it, CodeBase is a URI of the form file:///…. Taking the directory name of that gives something File.Exists does not treat as a real directory, so every check fails quietly. The photo and blank-card boxes stay empty, and the check-slip routine returns false from whichever branch the address picks. On newer runtimes CodeBase is also deprecated, so leaving it in place only postpones the problem.

The simplest correct source for the directory is Assembly.Location, which is already a local file system path. The code itself suggests two alternatives. One is to keep CodeBase and strip the scheme with new Uri(...).LocalPath. The other is to pull the whole expression into a shared helper. The first keeps using a deprecated property and adds a conversion step at every call site. The second would be neater, but the same expression is written inline across several forms, and the neighbouring forms are being moved to Location inline. Swapping the property in place keeps every call site recognisable and keeps the edit mechanical. A helper can come later if needed.

Nothing else about these lookups changes. The exists-then-open pattern stays, and so does the copy into memory before decoding that keeps decodepic.bmp and CardShowNull-3.bmp writable for the next read. The "内蒙"/"呼和浩特" prefix test that chooses between the nmgjh and gdjh backgrounds stays, along with the early return false when the chosen file is missing. The hard-coded backslash separator also stays, which is fine on Windows. One edge case is that Location can be empty when an assembly is not loaded from a file. In that case, how GetDirectoryName handles the empty string depends on the runtime. This application is a normally installed executable, so I don't expect that case, but it probably deserves a comment if packaging ever changes.

Two small cleanups go along with this. The file has a using for calvotor.unipay that nothing here appears to need, and the port probably won't supply that namespace. I'm dropping it and will let the build confirm that no type from it is referenced. The local gg is declared at the top of the check-slip drawing block but only used inside the branch that cuts chkresult_chkstr at the first ';'. I'm declaring it where it's assigned. The condition stays IndexOf(";") > 0, so a ';' at index 0 still leaves the whole string, as the comment says.

The same CodeBase-to-Location swap is needed wherever else the pattern appears. In the other forms that covers ocr.txt, headimg1.jpg, CardShowNull-3.bmp, card1.jpg and card1back.jpg. Those forms also switch their interop using to the new common-utilities namespace. I still need to search the rest of the project for any remaining GetName().CodeBase uses, so that no lookup is left pointing at a URI.

A test should run the executable from an ordinary directory containing decodepic.bmp, CardShowNull-3.bmp and both check backgrounds. It should confirm that the pictures load, and that the slip builds for an address starting with 内蒙 and for one that does not. Deleting the selected background should still make the routine return false. A check string with ';' after index 0 should print only its prefix, and one starting with ';' should print unchanged.